The proxy driver is no longer meant to report failed control-channel sends through its control-channel error event. The shared test bed and the bad-certificate test still rely on that reporting, so they need to stop depending on it while still checking that a rejected gateway certificate leaves the site down and the deployment complete.

Right now ProxyTestBed keeps a SendErrors list and hooks Driver.OnControlChannelErrorReceived to append to it. The only consumer I know of is ABadServerCertificateStopsTheRetries. After the single connection error, that test sends a VpnDriverControlChannelMessageContract to ProxyTestBed.SiteName and asserts that SendErrors holds exactly that site. Once the driver stops reporting send failures this way, the subscription either no longer compiles or never fires, and the assertion fails. So I drop the field and the handler from the bed, and I drop the send-and-assert from the test.

The core of the test stays the same. After the sleep, errors should still hold exactly one entry, which pins down that a bad server certificate stops the retries. The summary comment also needs rewording so it no longer promises that control messages fail. The received-message hookup on OnControlChannelMessageReceived is unaffected. I still need to search for other users of SendErrors or the error event before removing them.